If a scheduled job run throws, the scheduler stops. The one-shot timer is never re-armed, so no further runs happen until the process restarts. One failing run should not end the schedule. The next run should still be scheduled unless the service is stopping.

Right now ExecuteTaskAsync awaits RunJobAsync and only re-arms the timer afterwards. It calls _timer?.Change with _timerInterval as the due time and -1 ms as the period, so the timer fires once and has to be re-armed after every run. Re-arming is skipped when stoppingToken is cancelled, which keeps a stop final. The problem is that an exception from RunJobAsync skips the re-arm entirely, and the timer stays disarmed with no trace. I'll wrap the run in try/finally and move the re-arm, cancellation guard included, into the finally block.

I'm choosing finally over catching and swallowing inside ExecuteTaskAsync. That way the exception still reaches whatever the caller does with it, which probably includes logging and still needs a look. Cancellation during a run is still respected: a cancelled stoppingToken leaves the timer disarmed. Tests should check that a throwing job is followed by another run after the interval, and that a cancelled token leaves no further runs.